The search-session propagation code in the memory database no longer builds. Several shared types it uses, namely the build-up relation record, the search fiat record, the reusable list wrapper and the doubly linked list with its manager and base records, now go by a different name prefix in the DorviNo library. This file still uses the old DhDb-prefixed names for them. The partial class needs to compile against the current type names without any change in how up and down propagation, fiat linking or the search-list cleanup behave. The other parts of the same class are being brought in line too.

This part of DhDbMemDbpZoekSessie handles non-virgin propagation in both directions. It links upper and lower EBOs through fiat records in VerbindEbosMetOrUP. It thins the virgin BO list before propagation to companies. It walks the intrusive doubly linked work lists, such as PropagZkEboWorkList and each active BOT's MainZkEboRecList, by casting Next to the list base record and then using `as DhDbZkEboRec`. Wherever it touches the shared infrastructure, it still uses DhDbOpbouwRelatieRec, DhDbZkFiatRec, DorviNo.DhDbListVoorHergebruik<T>, and the nested DhDbManagerRec and DhDbBasisRec inside DorviNo.DhDbDubbelLinkedList. Those are the names that no longer resolve.

The sibling files show the current shape. They use `using static DorviNo.AldeRenDubbelLinkedList`, refer to AldeRenManagerRec and AldeRenListToestand, and declare the OR parameter of VerbindEbosMetOrDN as AldeRenOpbouwRelatieRec with its fiat local as AldeRenZkFiatRec. So the fix is a type-name substitution in this file only. The session's own record types keep their names: DhDbZkEboRec, DhDbZkBoRec, DhDbMemDbpGlobals, DhDbLog and DorviNo.DhDbKlasseEnum. I must not sweep those up in a blanket prefix replace.

This file spells the linked-list types fully qualified, as DorviNo.DhDbDubbelLinkedList.DhDbBasisRec. I will keep that style and write DorviNo.AldeRenDubbelLinkedList.AldeRenBasisRec and …AldeRenManagerRec. I could add a `using static` for the list class, as the siblings do, and shorten the casts. That would widen the edit and mix a style change into a rename, so I'll leave it. I also don't want to add alias types under the old DhDb names. Aliases would hide the rename and let later code keep using names that no longer exist in the library.

Everything that matters at runtime has to stay as it is: the mark tests, such as (Mark & 3), 128, 8193 and the 8192 bit, the BovenFiatSet and OnderFiatSet index loops, and the forward scan in the list-thinning routine. The casts keep their meaning. MemberRow[i] is still cast to the fiat record before reading OwnerOnderEbo or OwnerBovenEbo. Next is still cast to the base record and then tested with `as`, so the null end-of-list check still ends the loops. The kandidaatStack and seedStack locals are assigned from ZkEboKandidaatListREUSE and the family-down list on DhDbZkEboRec, so their declared type has to match the renamed manager record. The consistency check in a sibling file already treats those statics as AldeRenManagerRec. The return types of VindFiatRecTussenEboRecs and MaakNewFiatRecTussenEboRecs must also be the renamed fiat type, or the locals in VerbindEbosMetOrUP won't compile. Those helpers probably live in another part of the class, and I need to confirm they were updated. The same goes for ControleerOrRecZitWelInFiatRec, ControleerOrRecZitNietInFiatRec and the caller that passes the thinning routine its list wrapper.

Besides this file, every other piece of the partial class has to end up in the same namespace, DhDbData.MemoryDb. The siblings shown already declare DhDbData.MemoryDb and name the class DhDbMemDbpZoekSessie. Any remaining `using` of old namespaces, such as DhDbZoekApi or TorleVel, needs checking across the set as well.

For verification, the first gate is that the whole memory-db project compiles with no leftover references to the old type names. After that, I want a test that drives a search with a build-up relation through both down and up propagation. It should check that an OR linked to an already-marked upper EBO lands in the existing fiat rather than a new one. It should also check that the work lists pass their TestListStructuur assertions in the states those checks expect, and that the set of EBOs reached is the same as before the rename.